When an XPS export fails, the caller never finds out. The exception is caught inside the export routine and discarded, and the threaded wrapper returns normally, so callers may take a broken or empty output stream for a finished export. Export failures should reach the caller as an exception that carries the original error.

Right now Export catches any exception, copies its message into a local that nothing reads, and then sets completed to true. The wrapper starts Export on an STA thread, which WPF visuals and the XPS writer need, polls with Sleep(1) until completed is set, and returns as though the export worked. The error is lost because of that catch in Export. Rethrowing from Export alone would not help. The exception would end up unhandled on the worker thread, where it would probably take down the process instead of reaching whoever called the wrapper.

So I want Export to set completed and then rethrow, which keeps the polling loop able to exit. Inside the thread lambda I catch the exception into a captured local, exportError. After the wait loop I join the thread if completed is set, so the write to exportError is visible, and then throw an InvalidOperationException that wraps the original error as its inner exception. The loop's other exit conditions still need a check. If the loop can leave before completed is set, I skip the join. A test should make the export throw and assert that the wrapper throws with that inner exception, and that a normal export still returns without error.